The host bootstrap currently builds more than it should. It creates the battle hero prefabs, their special bomb stones and the floating label prefab, which belong to battle setup rather than the general host. Host construction should cover only the shared services, with battle content supplied elsewhere.

Right now the host builder does more than set up its own objects. Once it has attached Model with the Database and BoosterDatabase definitions, it loops over heroList. For each hero it creates a global::Hero prefab named after hero.prefab, gives it an avatar array of three sprites, and registers it in content.items. It also registers a BombStone prefab for the hero's special gem, built from specialGem.ToAssetString(color), and skips any that already exist. Later it registers a FloatingLabel prefab as well. So every consumer of this host pays for, and depends on, battle-specific content that has nothing to do with FPSDisplay, Localization or FloatingLabelManager.

I will remove the hero loop and the FloatingLabel registration and leave the host holding only the shared components. Other files change alongside this one, probably to register those prefabs where battle setup needs them. That code needs checking so it still adds each special stone only once and still sizes the avatar array to three. FloatingLabelManager stays here, so I have to confirm it does not need the FloatingLabel content item at startup. A test should confirm that building the host no longer puts hero or stone items in content, and that battle setup still finds them.